The SmallImageIndex property on RibbonGroup declares its designer default as an explicitly cast (Int32)(-1). That cast is noisy and reads oddly next to ordinary attribute usage. The default should be written plainly as -1, with the same designer behavior as today.

On RibbonGroup's SmallImageIndex, the DefaultValue attribute takes (Int32)(-1). A literal -1 already binds to the DefaultValueAttribute(int) constructor, so the cast changes nothing at runtime. The stored default stays a boxed Int32 of -1. The property grid will keep treating -1 as the default, and serialization will still skip it. The change is purely a readability cleanup.

I'll drop the cast rather than introduce a named constant. A constant would spread the meaning of "no image" away from the attribute, while a bare -1 is the conventional ImageIndex sentinel. The other attributes, including ImageIndexConverter, the editor, RelatedImageList("SmallImageList") and Localizable, stay as they are. Similar casts probably exist on other image-index properties and may need the same treatment, so they still need a look. No behavioral test should change. At most, a check could confirm that the attribute's Value is still an int equal to -1.